The log-line regex patterns live in a class called CockpitCards in the Discord dashboard namespace, though they are general parsing helpers. They belong in shared infrastructure under a name that says what they do. One pattern is also misnamed "queued" when it matches "Join succeeded".

Today CockpitCards in PeldedexService.Discord.Dashboard is a static partial class holding generated regexes that parse server log text: account state with name and account groups, join results, AccountId lookups. None of that is specific to the dashboard cards, and other parts of the code probably need the same parsing. Also, JoinQueuedRegex matches "Join succeeded:" followed by a captured name, so its name misleads anyone reading the call sites. I am moving the class into Peldedex.Infrastructure as WindRosePatterns and renaming the method to JoinSucceededRegex. A thin forwarding shim in the old location would be the other option, but it would keep the confusing name around, so I am not adding one.

Since only this file changes here, every reference to CockpitCards and to JoinQueuedRegex still needs a look. Any callers in the dashboard namespace probably need a using for Peldedex.Infrastructure. The project hosting that namespace must also be one the dashboard can reference. The regex patterns and options stay exactly as they are, so matching behaviour should not change. Tests should pin down that "Join succeeded: Name" still yields the trimmed name group, case-insensitively.